The barcode scan screen crashes on open when no button colour is configured. It parses the configured colour for the title bar, the back button, the keyboard button and the OK button without checking for it. With no colour set, the screen should open normally with the layout's default colours.

There is a second problem in the order XML import. When it fails partway, it still returns the entries collected so far, and they are reported to the server as if the import had worked. A failed import should report nothing, so the server is not told about a half-finished import.

During setup the form calls Android.Graphics.Color.ParseColor(pButtonColor) four times: for the layTitle layout, btnGoBack, btnKeyboard and btnOk. When pButtonColor is null, that call throws and the form never opens. The cleanest fix is to wrap each SetBackgroundColor call in a null check. The views keep whatever background the layout gives them, and the form stays usable. I could fall back to a hard-coded default colour instead, but that would override the layout's own styling. A plain skip is the least surprising choice. The click handlers still get attached, because the check only guards the colour call. The other scan form uses the same pattern on zxingOverlay and gets the same guards, so both screens behave alike. An empty or malformed colour string would probably still throw in ParseColor. I'm only covering null here.

The order XML import catches any exception and logs the stack trace. It then falls through to return toRethink, so the partial list is reported to the server. The rows already inserted stay in the database, and the comment says so. I'll return null from the catch block and update the comment to say that nothing is returned or reported. This means every caller of this method now has to handle a null result. I still need to check each call site so that none of them dereferences it or loops over it without a check, or the import failure just turns into a crash further along.

Tests should cover three things. The scan form should open without throwing when pButtonColor is null. The four views should still get the colour when a valid one is given. And when the import throws partway, the method should return null and the caller should send nothing to the server.